When the update client announces its files, the board firmware is listed as "sub.bin", but it is uploaded as "scb.bin". The server cannot match the announced entry to the upload. Each file should be announced under the same slot name it is uploaded to. Separately, HTTP responses and streams are left open on some paths.

The services dictionary maps slot names to file entries: "engine1.ctl", "engine2.ctl", "gib.apk", and "sub.bin" for scb. The upload step posts to "scb.bin", so the board file's announced size and hash sit under a key that no upload uses. That key is probably a typo. I could remap the name at upload time instead, but then the two names would still disagree. Renaming the key to "scb.bin" makes the announcement and the upload use one name. The test's special case, which looks up "sub.bin" when the slot is "scb.bin", should go away. The test should check that the session lists exactly "engine1.ctl", "engine2.ctl", "gib.apk" and "scb.bin", in that order, and should look up each slot directly.

While in this code I am also closing resources. The server-name mismatch branch returns -1 without closing the response, and repeated mismatches could use up connections. In the upload method, sr and reader are never closed before request.GetResponse() is called. With HttpWebRequest the request stream has to be closed first, so that the body is complete before the response is awaited.